The Xmc configuration classes are full of explicit casts that do nothing, such as casting a persistence definition to IPersistedElementDefinition when passing it as a base definition. They clutter the code and hide what really needs conversion. Remove them without changing how any element is persisted or restored.

In XmcDeviceProcessingBlock the PersistanceDefinition builds a PersistedElementDefinition. It passes ProcessingBlock.PersistanceDefinition as the base definition, and it casts that value to IPersistedElementDefinition first. The static field is already a PersistedElementDefinition, so it probably implements that interface and converts without help. The cast is noise. I drop it and leave the GUID, the empty property array and the excluded-name list as they are. The same cleanup goes across the sibling Xmc types: the card definitions' lambdas and null arguments, the ElementDefinition getters, and redundant casts on ProcessingBlock, Card and entities.

The risk is overload resolution. If a PersistedElementDefinition constructor has several overloads, removing a cast could bind a call to a different one, or make it ambiguous. The compiler catches ambiguity. A silent rebind is what I need to check. A round-trip test should pin it down: save and restore an XmcDeviceProcessingBlock. It should still carry the base ProcessingBlock properties and still skip the three excluded names.